The servlet response writer names its output stream variable `out_Renamed`. The name is unclear, says nothing about what it holds, and makes the code harder to read. Give the local a plain descriptive name that fits the naming cleanup going on across the codebase. Behaviour must not change.

In ServletResponseMessage, the method takes the message body as a byte array, sets the content length on the JHttpServletResponse, then gets a JServletOutputStream from M_servletResponse into a local called `out_Renamed`. It writes the bytes and closes the stream. An IOException is wrapped in a MessageException. The only problem is the name. The same cleanup is happening elsewhere: `out_Renamed` parameters become `@out` on the Dump methods and `matches` on the set-collecting Evaluate and FindMatching methods.

For this local I'm choosing `outStream` over `@out`. A verbatim identifier would be odd for a variable that only lives inside one try block, and `outStream` says what it holds. The rename is local to the try block, so no callers or other files are affected, and there should be no collision with other locals. No new test is needed. The bytes written and the content length set on the servlet response stay the same.